Level config rows give the gold, diamond and unit experience a stage awards on clearing, but not the experience the main character earns. Clearing a stage should also grant that hero experience, read from the level table like the other rewards, so progression and rewards come from data.

Today the level config class loads Wave, Gold, Diamond and UnitExp lazily. Each property getter except Chapter and Level calls Initialize(), and Initialize fills the fields through QueryInt by column name. Nothing on it carries hero experience, so the code that grants rewards has no value to read. The simplest fix follows the same pattern: a protected backing field, a public getter that calls Initialize(), and a QueryInt("Exp") inside Initialize before base.Initialize(). I am guessing the column is named "Exp", so I will mark it as presumed in a comment. That name still needs to be checked against the real table. If the column is missing, QueryInt probably returns a default, but I should confirm that rather than rely on it.

Callers have to change as well. The trial-tower SetLevel path appears to take a third argument now, and the GM jump command passes 0 there. A test should load a level row with a known Exp and check that Exp returns it. It should also check that a row without the column behaves sensibly.